Serializing an object to an XML string in the helpers produces a string that begins with a UTF-8 byte order mark character before the XML declaration. Anything that parses or compares that string can trip over the stray leading character. The string should start directly with the declaration.

Right now the serializer writes through an XmlWriter whose settings use Encoding.UTF8. That encoding emits a preamble, so the memory stream starts with the BOM bytes. The code then decodes the whole buffer with Encoding.UTF8.GetString, and the BOM turns into a leading U+FEFF character in the returned string. The existing comment already admits this. I could strip the first character after decoding, or decode from an offset past the preamble. But the cleaner fix is for the writer never to write the BOM at all, so I'll give the settings a new UTF8Encoding(false).

The declaration should still say utf-8, since the encoding is still UTF-8. Only the preamble goes away. Both comments need updating to match. A test should serialize a simple object and assert that the string begins with "<?xml" and that its first character is not U+FEFF. Any callers that currently trim a leading BOM probably need a look.